The scene tests stop short of two behaviours. Selling a fish from the fish pool should remove it and credit its dust to the user. Once the demo has stopped at "STAGE 3", the stages' fish should stop arriving. Both need regression coverage so they cannot quietly break.

The fish pool test currently ends after the rename: it checks that "阿福" arrives through fishPoolManager and shows in fishNameLabel. Nothing sells the fish. I will continue the same flow. The list calls onFishPoolActionSale, and the sale goes through a confirmation, so I confirm it with GameCenter.ALERT.OnAction. Then I wait with Host.Until until getAllPoolFish is empty, because the server reply is asynchronous. Last, I assert that GameCenter.NowUser.dust is 10, which pins that the dust reaches the user and is not only implied by the fish going away.

In the demo test, after "STAGE 3" the test only checks that coin is unchanged and that tipsLabel1 reads "STAGE 3". I will snapshot demo.AllFishList.Keys into a list, because the dictionary mutates while the player runs. Then I run 11 seconds and assert that no key exists beyond the snapshot. I compare with Except instead of comparing counts, because fish already on screen may leave, and only new arrivals matter. The test probably needs System.Linq, which likely is already imported.